In the smart font control, if a user types a size in millimetres (such as "5 mm") and then clicks the grow button, the font gets bigger but the size box still shows the old text. The size box should show the new size, and the millimetre unit should be kept, so that what the user sees matches the font that is actually applied.

When grow runs, the control builds a new Font from m_Font's name, the new size, the style and newUnit. It assigns that font to m_Font and then calls OnControlledFontChanged. It never refreshes the child controls, so comboBoxAdvSize keeps showing whatever the user typed last. The fix is to call UpdateControls right after m_Font is replaced and before the listeners are notified. That way the combo box is rewritten from the new font before anyone else reacts to the change. I would rather reuse the existing refresh path than set the combo text inside the resize code, because UpdateControls probably already handles formatting the size together with its unit.

The test should put the control on a shown form and start from a 10-point font. It should type "5 mm" into the size box, validate, and then click buttonAdvIncrease. It then needs to check three things: the unit is still Millimeter, the size is 5.25, and the combo text reads "5.25 mm", formatted with string.Format so the test does not break under different cultures.